Resizing the score display while the score is counting up (or after it finishes) sets the shown number back to "0". The visible count restarts, or the score looks lost until it next changes. The displayed score should survive a resize, and a running count-up should simply continue from where it was.

The layout method for labelPont creates the label only when it is null. It then sets size, position and alignment on every call, and it also sets Text to "0" every time. That layout method runs again on each resize, so every resize wipes whatever number the count-up has reached. The fix is to move the "0" initialisation inside the null branch, so it happens once at creation and a resize only re-lays out the label. I don't want the resize path to track or re-display the score separately. The label already holds the right text, so leaving it alone is simpler.

The picture box has the same pattern. picBoxPont's image is loaded from programpath.Képek + "pont.wmf" on every layout call. Each resize reads the file again and drops the previous Image without disposing it. I'll load it once, at creation, the same way.

A test should raise the score to 10, wait until the label shows "10", change the display's width, and assert that the text is still "10".